The raid battle effects and the weapon list need categories that the weapon configuration does not define yet. There is no damage kind for reduced damage or for piercing magic-sword damage, no support attack kind, and no sort-by-type option. Code that uses these categories cannot build, so raid effects and weapon sorting are blocked.

The raid effect code needs several values that the weapon config enums lack. It checks whether a log weapon's kind is DamageKind.DECREASE to pick particle_types[1]. It also skips the element lookup when attack_kind is AttackKind.SUPPORT. The damage-kind enum currently stops at CRITICAL, STUN, NONE. The enum holding RESIST, WEAKNESS, COMMON is probably AttackKind, and it stops at COMMON. WeaponSortMode ends at IS_EQUIP. I'll add a reduced-damage kind and a piercing magic-sword kind (Dura; the casing is unclear, but I'll keep it as the name is expected elsewhere). I'll also add SUPPORT and a sort-by-type mode.

I'm appending rather than inserting so the existing ordinals stay stable. Server values and saved sort preferences probably map by index or name, and inserting would shift them. The catch is that NONE is no longer the last member of the damage enum. Any code that treats NONE as a count, loops up to it, or indexes a string table by these enums still needs a look. Sort handling for the new mode needs an implementation. Tests should check that existing members keep their ordinals, and that a DECREASE weapon selects the matching particle.